The race tests have three session fixtures: the flat pilot screens, the briefing boards and the 3D cockpit. Each one repeats the same server field, the same seat fields, the same step map and log property, and nearly the same cleanup. The setup and console helpers sit apart in a static class, so every call has to pass the server in. Adding or changing a race scenario means copying all of this again and keeping the copies in step. I want the shared race-session setup and teardown to live in one place, with each scenario holding only its own steps.

Right now a static class `Race` holds the screen path constant `Screen`. Its `Server(bool briefing)` builds a `ServerRun`: it marks the room as cockpit unless briefing is set, puts both seats into Race mode in sessions.json, and points the mission file at race1.json. Its `Send` types console lines and then has a player wait. Its `Count` counts text matches. Each fixture (`RaceRun`, `BoardsRun`, `Cockpit3DRaceRun`) creates its own `server` from `Race.Server()`, declares its own `pilot`/`copilot`, its own `At` dictionary and `Log` property, and writes its own `Dispose`. The cockpit fixture has no copilot, so its `Dispose` differs slightly. That variation is exactly what makes copy-paste fragile.

The cause is simply that the common state never got a home. The static helper can't own the server, so every `Send` call takes it as an argument. I'll make an abstract base, which the natural name `RaceRun` fits, that owns `server`, the `pilot` and `copilot` fields, `At`, `Log`, `Screen`, `Send`, and one `Dispose`. Its constructor takes the `briefing` flag and does the edits `Race.Server` did. The flat-screen fixture becomes `FlatRaceRun`, and `RaceTest` switches its `IClassFixture` and constructor to it. `BoardsRun` calls `base(briefing: true)`, and `Cockpit3DRaceRun` just inherits. I'm choosing a base class over keeping the static helper plus a shared field bundle because xUnit fixtures already need `IDisposable` and constructor-driven setup, and inheritance gives both without the boilerplate. Fields and `Send` become `private protected`, so only subclasses in this assembly touch them, while `At` and `Log` stay public for the test classes.

Ordering is the main edge. The base constructor runs before each subclass constructor, so the base's sfs.json, sessions.json and http.json edits happen first. That matches the old field initialiser, which also ran before the constructor body. So the subclasses' own `server.Edit` calls, such as the race1.json ring change and the R111 passcode edits, still land on top of them. Cleanup must tolerate the cockpit fixture never creating a copilot, and a constructor that throws partway. So `Dispose` uses null-conditional calls on both players before disposing the server.

`Count` leaves with the static class. The assertions and the boards wait that used `Race.Count` will call `Flight.Count` instead. I'm assuming that helper exists elsewhere in the project with the same signature, and I still need to check that it escapes the part the same way. With `Screen` inherited, every `Race.Screen` prefix inside the fixtures becomes plain `Screen`, including in the static `Front` and `Fills` helpers. That works because it is a const on the base.

One step in the flat run also changes: the `shieldsrestore` message is now sent through the pilot's wait, and the "restored" reading comes from the pilot's fills instead of the copilot's. `Send` always waits on the seat it is given, so the wait and the reading stay on the same seat. I still need to confirm that the assertion on `At["restored"]` holds when read from the pilot. The later alarm step records output offsets for both seats before typing, so it shouldn't be affected.

No production code changes, so the existing race, boards and 3D cockpit tests are the check. They should pass unchanged in what they assert. The things to watch are that the briefing fixture really starts in the mission scene (the base skips the cockpit edit when `briefing` is true), that the counts of emission messages, media fetches and race-history requests come out the same through `Flight.Count`, and that the cockpit fixture disposes cleanly with no copilot.